The hip/valley cleanup test calls `HipValleyInsertedData.DeleteWithInvalidHostUid` on the document with no transaction open. The tests should run that cleanup inside a transaction, the way a real Revit command would, so the test exercises realistic conditions. Other tests that modify the document directly need the same treatment.

At present the test persists a stale `HipValleyInsertedData` through `DataStorage.Create`. It then calls `DeleteWithInvalidHostUid(doc)` directly, with nothing wrapping it. That call deletes elements and storage, and in Revit that is only legal inside an open transaction. The test environment probably now enforces this, or is about to, so the bare call would fail or mislead. The same problem shows up across many suites: sort marking, text notes, dimension measuring, element insert rules, coping distance, and the disassembler and mass calculator jobs. All of them are moving to the shared `FramingElementJobsTests.InTransaction` helper.

I'll reuse that helper rather than open a `Transaction` by hand in this test. It takes a func returning `Result`, so I wrap the call in a lambda that returns `Result.Succeeded`. That requires the `Autodesk.Revit.UI` using. The setup calls (`Persist`, `DataStorage.Create`) also write to the document; whether they need wrapping depends on how the environment is configured, and that still needs checking. The assertions stay as they are. Only the persisted data for the roof should survive, and the kept beam should still exist.